Many view files carry `using` directives they no longer need, some pointing at namespaces that may not even exist anymore. This clutters the code, produces IDE warnings and hides real dependencies. Trim each file's imports down to what it actually uses, with no change in behaviour.

This window's code-behind imports `LorviZa.Controller.SimAPI` and `LorviZa.Properties`. It also has `using static` imports of the nested types in `ContentsWeavingAdjustmentTestCtrl`, `IntegratedAutoGeoEdgeblendButton` and `IntegratedContentsSettingModeWindow`. None of these seem to be referenced here. They probably linger from earlier refactors, and the static imports tie a window to unrelated content controls. Many other views under `LorviZa.Views` have the same problem, for example stale `using static LorviZa.Controller.CommonController` and `LorviZa.Views.SubWindows` imports. I'll clean them all in one pass rather than suppressing the analyzer warning.

I keep every import that is still used: `LorviZa.Controller`, `LorviZa.Services`, `LorviZa.Utilities`, log4net and the WPF namespaces. The real risk is a static import that quietly resolves an unqualified enum or constant name. Where that happens, removing it breaks the build. Extension methods carry the same risk. So after each removal I need a clean build across the solution. There is no behaviour to test beyond the build passing and the views loading as before.